The post-processor moves pictures into the pict folder. When it rewrites the HTML pages afterwards, only png references get pointed at ../pict/. A page that references a jpg or gif the tool has put in pict keeps its old path, so the image shows up broken in the generated documentation. Pages should reference every picture where it now lives, whether it is png, jpg or gif. The test covering the end-to-end layout should also prove that jpg and gif pictures in the pict folder are moved and that the references to them are rewritten.

In the rewriting step, after refilling fileList with the html files, the code clears imgList and fills it with Directory.GetFiles(pictFolder, "*.png") only. The comment next to it says outright that jpg and gif references keep their old paths. This is where the link bug comes from. The new comment on the fix says the moving step lists png, jpg and gif files from the pict folder, which I should double-check against the move code. If so, those files land in pict, but the rewrite pass never learns about the non-png ones. The src attributes that point at them are left dangling.

The smallest fix is to make the rewrite list match the move list. I'll append GetFiles calls for "*.jpg" and "*.gif" on pictFolder, and update the comment. A more general option would be a shared list of picture extensions used by both steps, so they can't drift apart again. I'll keep this change local, though, and mirror the extensions the moving step uses. One edge case is the template images, such as tab_b.gif. Those go to template and must still resolve to ../template/. Because imgList is built only from pictFolder, a gif in template won't be picked up by this pass. Adding gif here should not disturb those references, but the test needs to guard that.

For the test, I'll add photo.jpg and anim.gif to main.html and create them in the root. Then I'll assert that pict contains anim.gif, class_foo.map, class_foo.md5, class_foo.png and photo.jpg, in sorted order. main.html should now reference ../pict/photo.jpg and ../pict/anim.gif, while tab_b.gif stays at ../template/tab_b.gif. I expect the "cannot find" count of 13 to stay the same, since the new files are not template images. The test still asserts 13, which will confirm that.